The seasonal ARIMA search (FindBestSeasonalARIMAModelCombinations) does not fit seasonal models. Every candidate comes out as a plain ARIMA(p, d, q), so the seasonal AR and MA orders have no effect. A monthly series with a clear yearly pattern should yield a best model whose AR and MA lags include the seasonal lag 12. The seasonal period should follow the series' calendar.

The search loop in the calculator runs over p, ps, q, qs and d, but each candidate is built with ComputeModel(p, d, q, true, distribution). The seasonal counters ps and qs are never used. The search therefore fits the same non-seasonal models again and again, and the result cannot contain any seasonal lags. To build a real seasonal candidate I need the seasonal orders and a seasonal period. The calculator gets a SeriesCalendar in its constructor and passes it to SeriesIntersection, but it does not keep it. I will store it in a readonly field, m_calendar. I take the period from the calendar, not from a new method argument, because the calendar already knows the frequency and existing callers keep the same signature. The period is GetObservationCountInOtherFrequency(Annual), rounded to an int, which gives 12 for monthly data. For frequencies where the count per year is not a whole number, such as weekly, rounding gives the nearest whole lag. I still need to check which ComputeModel overload takes the seasonal arguments, and I assume the 0 I pass is the seasonal differencing order.

I will extend the comment to say that the seasonal lags are multiples of the calendar's periods per year. The test should use 120 monthly points of a sine wave with period 12 plus seeded noise, and search with (1, 1, 1, 0). It should then assert that the best estimator's ARlags and MAlags are both {1, 12}.